The quote port's rise/fall reference mapping uses strategy names that no longer match the shared `RiseFallReferenceStrategy` enum, so it is out of step with the option overview and other callers. Align it with the current member names while keeping each strategy's quote-field fallback order exactly as it is today.

`MarketRealtimeQuotePort` turns a `RiseFallReferenceStrategy` into an ordered list of quote fields. `PrevSettlement` gives `pre_settlement` and then `prev_close`. `Open` gives only `open`. `ReferencePriceChain` starts with `open` and then `pre_settlement`, followed by further fields. Other callers reach the same enum under different spellings: the option overview uses `SettlementPreferred`, `OpenOnly` and `PreviousCloseOnly`. The names have drifted, and the shared enum now appears to use `SettlementPreferred`, `OpenOnly`, `OpenPreferred` and `PreviousCloseOnly`. The newer names say whether a strategy falls back to other prices or uses a single price.

I'll rename the switch arms to those members and leave the field arrays untouched. Only the labels move, and each strategy keeps its order. Adding alias members would keep two spellings alive, so I won't do that. The other branches of this switch, and any code elsewhere still using the old names, still need a look. A test should pin the field order for each strategy, especially that `OpenPreferred` still starts with `open` and then `pre_settlement`.